This class builds with a pile of compiler warnings about locals that are assigned but never read, for example the unused length, key/value and result strings in the info-script parsing methods. The Width setter is also written in a roundabout way that makes readers stop and check what it does. The noise hides warnings that matter and slows down review of the parsing code. I want these leftovers gone and the width assignment written plainly. Parsing of page and section scripts, and the Width get/set conversions, must behave exactly as they do now.

The Width getter copies m_nWidth into a local called width and uses it only once, when it builds the point to convert. The setter converts the logical value to a physical point and then does m_nWidth += Math.Round(points[0].X) - m_nWidth, which adds and subtracts the same field. Under normal unchecked int arithmetic that is the same as assigning the rounded value directly, so I can write it as a plain assignment and read the field directly in the getter. The coordinate conversion and the rounding stay the same. That leaves only a cosmetic change.

In SetInfoScript, rLen and strKeyValue are assigned but never used for anything. strKeyValue is only set to an empty string, once at the top and again at the end. nI exists only to hold the starting index 6 for the key/value loop, so I can write the literal straight into the loop header. There is also nClipPageEnd = nSectionBegin just before the section loop. The code reads nClipPageEnd earlier, as the bound of the page loop, but I don't think anything reads it after this assignment. I still need to confirm that across the rest of the method before I drop it. If the section loop or anything after it does read nClipPageEnd, the assignment has to stay. In the key/value parser, nval is declared and later set to null without ever being used, so both lines go. I am not restructuring the parser itself, even though the character-by-character scanning invites it. Changing it would widen the risk for a change whose only goal is to reduce warnings.

Other control classes are getting the same kind of tidy-up, so this file should match them. For tests, I would round-trip Width through set and get at a few values, including zero and one that does not convert exactly, and check that it returns the same integers as before. I would also feed SetInfoScript a page with several sections and check that the parsed properties and the section count are unchanged.